BinarySerializationBase carries small bits of noise in its read helpers. One is a string that is assigned to a local only to be returned. Another is a redundant cast on an expression that is already an int. Tidy these so the code reads cleanly, with no change in behaviour.

In the string reader, the method builds a string from the char array into a local named `str` and then returns it on the next line. The local adds nothing, so returning the new string directly is simpler. In readInt, the byte shifts and ORs already evaluate to int, because C# promotes byte operands to int. That makes the outer `(int)` cast a no-op. Since this is big-endian assembly, the top byte shifted by 24 can set the sign bit. That still stays within int arithmetic and needs no unchecked cast, so dropping the cast leaves results identical, including for negative values.

I am keeping the "Big-endian" comment and leaving the byte order alone. writeString and writeInt probably need no matching edit, though I'll glance at the other files being tidied in the same pass. Any test should round-trip writeInt/readInt with values such as 0, -1, int.MinValue and int.MaxValue. It should also round-trip strings, including an empty one, and confirm the offset advances exactly as before.